The weapon menu's text loading is written with a throwaway local string in two places, the constructor and the per-frame update, and that noise clutters otherwise simple code. It should read directly and plainly, with behavior unchanged: the same lines from the weapon list, reloaded every frame.

Right now both the constructor and the per-frame update call Funktionen.ReplaceVars("%waffen%"), store the result in a local String txt, and then split it on '\n' into texte. The local serves no purpose. It is used once and immediately discarded. The same pattern of pointless temporaries shows up across the project, such as copying loop variables into temp locals, so I'm cleaning it up consistently rather than leaving this file as the odd one out.

I'll chain the Split directly onto the ReplaceVars call in both places. Behavior stays identical. Splitting on '\n' still yields at least one entry for an empty string, so the existing comment about the list never being empty still holds, and the clamp of selectedIndex to texte.Length - 1 after the reload keeps working as before. A test should confirm that texte matches the weapon lines and that the clamp still applies when weapons shrink.